Clicks made while a recording is paused still show up. They are added to the click log and drawn as ripples, even though that stretch of time is not in the video. Clicks made during a pause should be ignored, so that the click data and the on-screen effects match what was actually recorded.

Right now CursorEffects.Click appends to ClickLog before it checks Clicks. The timestamp comes from _clock() and the position is relative to _region. Nothing in that path knows about pause state, so every click while paused is logged and can also start a ripple. CursorEffects has no reference to the recorder. Rather than pass the recorder in, I'll give it a small Func<bool> that reports whether recording is paused, set as an init property. RecorderBar can then set it to () => rec.Paused when it builds _fx. This keeps the overlay decoupled from the recorder type.

The check goes first in Click, ahead of the log entry, so a paused click changes neither the log nor the ripples. The delegate is nullable, so any other code that creates CursorEffects without it keeps working as before. A test should check that a click while Paused returns true adds no ClickLog entry and starts no ripple, and that clicks after resuming are logged normally.